Updating or deleting a knowledge-base article through the REST façade's UpdateKnowledgebaseArticle does not reach the intended article. The article id the caller sends is lost before the request is forwarded. Update and delete should act on the article the caller names by id, as adding already works.

UpdateKnowledgebaseArticle builds a fresh UpdateKnowledgebaseArticleRequest. It copies only article, operation, sourceId and sourceType, and copies tag values only when they are present. The caller's articleId is never carried over, so the forwarded request holds the default for that field. For an add this probably does not matter. Update and delete, though, name their target by id, so they either miss the article or act on nothing. The fix is to copy articleId alongside the other fields. Forwarding the caller's request as it is would also work, but the method clearly copies on purpose so that it can treat tags selectively, so I keep that shape. The comment listing the copied fields also has to mention the id.

A test should cover the whole cycle against the database. First, add an article under a fresh sourceId. Then read its id from the source mapping table. An update with that id should change the stored text, and a delete should remove the row. What happens downstream with the id, including the "new" value sent on add, still needs a look.